In world 3, finishing the puzzle for level 31 with the first-level flag set loads the wrong scene, and the other level-31 branch loads the wrong scene too. Level 31 should go to the same scene indices as the rest of world 3's routing. The puzzle-screen test should also cover world 3, since today it only checks world 1.

In PuzzleScreen, the world 3 branch checks whether currentLevel is 31. If so, it loads scene 23 when isFirstLevel is set and 24 otherwise. Any other level falls through to scene 22. The level-31 indices look shifted by one. Probably they were copied from an older build order. The completed, first-level case should land on 22, the same scene the fallback uses, and the non-first case on 23. I am correcting just those two literals rather than restructuring the world/level branching. The tree is already a literal mapping, and changing its shape would put world 1's tested routes at risk.

PuzzleScreenLoadsByWorldAndState hardcodes world = 1, so world 3 was never exercised. I am adding an int world parameter at the front of the signature and assigning p.world from it. The four existing rows get 1 prepended so their expectations stay unchanged. A new row pins down world 3, completed, currentLevel 31, first level, expecting scene 22. The non-first level-31 route (now 23) still has no row. That case probably deserves one as well.